When an async key-generation operation finishes, the completion handler runs before the object marks the operation as finished. A handler that calls EndGenerate or CancelAsyncOperation to collect the result therefore sees an unfinished operation and can block or fail. Handlers should be able to collect the result directly from inside the completion callback.

Right now OnThreadTerminate copies Success and ErrorMessage from the worker thread into FAsyncOperationSucceeded and FAsyncOperationError. It then invokes FOnAsyncOperationFinished, and only after that sets FAsyncOperationFinished and clears FWorkingThread. The doc comment presents this order as deliberate, so that pollers return only after the handler has run. The cost is that the handler itself cannot finish the operation. EndGenerate or CancelAsyncOperation, if called from inside the handler, probably wait on FAsyncOperationFinished, which is still false, and the terminate path is the one thing that would set it. I will check how those methods wait to confirm the hang or failure.

The fix is to reorder. I will capture the success flag in a local, drop FWorkingThread, and set FAsyncOperationFinished, all before calling the handler, which gets the captured value. I will also rewrite the doc comment to describe the new contract. This gives up the guarantee that a poller returns only after the handler has run. I accept that, because collecting the result inside the handler is the common pattern.

A test should call EndGenerate from within the finish handler and check that it returns the generated key. It should also check that the handler still receives the correct success flag.